In DynamicMesh, the path angle is converted from radians to degrees with a bare literal, 57.29578, and a comment has to explain what it means. Use Unity's named conversion instead so the intent reads directly from the code. The computed angle must not change.

Right now the angle toward pathEndPoint comes from the slope numerator / denominator. The code passes that slope to Mathf.Atan and multiplies the result by the literal 57.29578f. The comment above it mainly exists to say that this number turns radians into degrees, and it also notes that Atan of a ratio only covers -90 to 90 and that a zero denominator gives plus or minus 90. The magic number is the only readability problem. Mathf.Rad2Deg is Unity's built-in constant for exactly this conversion, so I'll use it and drop the sentence about what the literal means.

I'll keep the range and zero-denominator notes, because they still describe real behavior. This is not the place to switch to Atan2 and get full quadrant coverage: the angle's meaning would change for every caller of tempAngle. Rad2Deg is the same value as 57.29578f, so the results should match exactly. A test should check that a horizontal path, a diagonal path and a vertical path (the ±90 case) give the same tempAngle as before.